The window-driven UI tests reach the main menu and its panels, but nothing drives a hosted match through the real window. A broken lobby, a host whose match never starts, a fight that never moves on after game over, or an in-game menu or scoreboard that stops answering the keyboard would only be found by playing. I want tests that press keys in the game window to host a match with CPU players, end a fight from chat and see the next one start, show the scoreboard while its key is held, and walk the in-game menu back to the main menu.

The test class sends input by posting window messages through the non-public XplatUI.PostMessage, looked up by reflection. Today Press posts WM_KEYDOWN (0x100), sleeps 120 ms, posts WM_KEYUP (0x101) and sleeps again, so every key is a full tap. That is fine for menus, but the scoreboard is shown only while K_SHOW_SCOREBOARD (Tab in the default config.ini) is held. A test cannot hold a key and check something between the down and the up. So I split the posting into a Post(key, down) step that sends one message and sleeps 120 ms. Press becomes two Posts, and the timing of each tap stays what it is now. I also add a params overload of Press, because typing "/gameover" or "Escape, Down, Enter" as one call per key is noise.

Hosting needs a reusable path. Other test classes create a Server and Client directly, but here the point is to go through the screens a player uses. The path is: back to the main menu, Enter on Host Game, wait for the HostGamePanel subPanel, then select the second-to-last item of its first menu, which is probably OK. Menu items are selected on the game thread because selection changes panel state that the loop reads. After Enter I wait for the LobbyPanel, for Game.Client to exist, and for slot 0 to hold the host's user. The server binds HOST_PORT. To avoid clashing with anything else on the machine, or with a socket left over from an earlier test, I take a free loopback port from a throwaway UdpClient before hosting. There is a small race between releasing that port and the server binding it, which I accept.

For each CPU slot I select that slot's LobbySlotStatus member and press Enter, Down, Enter to open the dropdown and pick the entry below the current one. Whether that entry is CPU depends on the dropdown's order, so I check the result rather than trust the keys: I wait until the client's GameInfo counts exactly cpuSlots bot users. Then I select the last member, which is probably the Start/Back menu, select its item 0 and press Enter. Loading a map takes longer, so that wait uses the 60-second overload. It waits for State.Game, an inactive LoadingState and the client in ServerClientState.Game.

The first test hosts with two CPUs and checks three players on the server world and two bots on the client. It opens chat, types "/gameover" key by key, and waits until the old world's GameOverData says the fight is over. It then waits until the client holds a different GameWorld and is back in Game state, which proves the next fight really started and the test did not just see the old one.

The second test reuses the running match if the class order left one, and hosts with one CPU otherwise. It holds Tab and releases it, checking the scoreboard appears and disappears. An edge case matters here. Escape presses that arrive while the scoreboard shows seem to be taken by it, so I press Escape twice and assert the game menu ends up closed. That pins the key hand-back after the scoreboard closes.

The rest walks the menu. Escape and Enter resume. Escape, Down, Enter opens game info as a HostGamePanel. The next item opens a SetupPanel, where Escape asks before dropping changes and Enter confirms. Exit asks through a ConfirmYesNoPanel. Confirming must land on State.MainMenu with both Server and Client null, so the host is fully torn down for later tests.